The connection-configuration code and the code that looks up connections compare and assign protocol and client/server mode as bare integers: 0 and 1 for TCP and UDP, and 0 to 3 for the free, server, client and temp modes. A reader has to rely on nearby comments to learn what each number means, and a wrong digit would go unnoticed. I want these values to read by name wherever they are set or tested, in this file and in the peer-matching code elsewhere. Behaviour must not change: parsing, change detection and lookups should give exactly the results they give today.

The config parser sets iProto to 0 for "TCP" and "TCP5T" and to 1 for "UDP". Any other protocol leaves it at 3. It starts iCliServ at 0 and sets it to 5 for UDP. The per-connection options "free", "server", "client" and "temp" then set m_iCliServ to 0, 1, 2 and 3. When a connection is reloaded, it counts as unchanged if the protocol and naked flag match and the mode either matches or the new mode is 0, meaning free. The process object is created with a literal 0, and the alias lookup accepts only connections whose m_iProto is 0. Only comments say what these numbers mean, and the same numbers stand for different things depending on the field.

I plan to give the values names on CConnessione, since m_iProto and m_iCliServ live there and the other call sites already work with CConnessione objects. Both fields are plain ints, so I will use integer constants. Switching to an enum would mean changing the field types and every place that reads or writes them, which is more than a readability fix calls for. Each constant has to equal the literal it replaces, or behaviour shifts without any warning. The second argument to the CProcesso constructor is probably the protocol, because 0 lines up with TCP. I should confirm that against the constructor before I replace it with the TCP constant.

Two literals stay as they are for now. One is the default iProto of 3 for an unrecognised protocol. The other is the UDP starting mode of 5. Neither has a settled name, and the comment above them still explains them. The "free" exception in change detection must keep comparing against the same value 0, so that reloading with "free" still keeps an existing connection. In the peer-port matching code in the other file, Type == 1 combined with m_iProto == 0 should become the server connection type and the TCP protocol. Other uses of these raw numbers across the project still need a search.

Tests should check that parsing "TCP", "TCP5T" and "UDP" lines gives the same m_iProto and m_iCliServ values as before, including 5 for UDP and 3 for an unknown protocol. They should also check that each mode keyword sets the expected value, and that a reload switching to "free" leaves bChanged false. Finally, the alias lookup should still find only TCP connections.